When an update check fails, whether it is the automatic background check or one the user starts by hand, the app always navigates to Home or Login. The user can be thrown out of whatever screen they were on, even though the failure happened before anything on screen changed. The view should only be restored when the failure came after the download screen had already replaced it. A failed check that never showed that screen should leave the current view alone.

Right now the update routine wraps the whole flow in one try/catch. The flow is CheckAsync, then the version prompt, then Loading plus DownloadAsync, then StopTunnel and StartInstaller. The catch logs to Diagnostics and shows the message only when manual is set. After that it calls Home() if servers.Count>0 and Login() otherwise, with no further condition. That navigation exists to undo Loading("Скачиваем и проверяем обновление…"), which replaces the session view. CheckAsync can fail too, for example on a network error during a silent background check. When that happens Loading was never shown, yet the catch still rebuilds the screen. The user gets yanked back to Home or Login in the middle of whatever they were doing.

I'll keep a local bool, loading, set right before the Loading call, and make the Home/Login restore conditional on it. Logging and the manual message box stay as they are. I considered moving the restore into a separate try around only the download part. A local flag keeps the single catch and the existing updateCheckRunning/finally structure intact, so it's the smaller change. Early returns, like "no update" or the user declining, never reach the catch, so they are unaffected. A test should pin down two cases. First, a CheckAsync failure, manual or not, leaves the current view untouched. Second, a DownloadAsync failure still restores Home when servers exist and Login when they don't.